When a row comes from a view other than the received-invoices one (for example Recibos), the import puts the received invoices' payment periodicity into PeriodicidadPago. It should use the issued invoices' periodicity, and it should do so for every CFDI version. Otherwise the records carry the wrong payment frequency.

In ImportRowFromView, the Case Else branch that handles views other than the received one checks whether "Periodicidad Pago Emitidos" is null. If it is not null, it then reads "Periodicidad Pago Recibidos". The null check and the value come from different columns. A row can have an issued periodicity while the received column is empty or holds something different, and that value leaks into the record. The same slip appears twice, once in each block that handles a version. The fix is to read the same issued column that the guard already checks, in both places. I am not changing the guard to point at the received column, because for these views the issued columns are the correct source. The test data backs this up: the XML comes out as the issued one too.

The test should use a single row whose two periodicity columns hold different values. It should run that row through the Recibos view with version "3.3" and with "2.2", so that both branches are covered. In each case it should assert that PeriodicidadPago equals the issued value and that XML is the issued XML. The BAL gets its connection from CONFIG, so the test class probably needs the SQL Server fixture that loads it.